The main menu still pulls its status-bar and Tax-menu text from the old generic message enumeration, genmMessage. That covers the About button and window title, the client and accountant dividing-date captions, and the GST/PST process and report captions and tooltips. Other forms are being moved to the per-form, per-area message catalogue, and the main menu should follow so that all of its strings come from one place that translators and maintainers can find. What users see must stay the same: the same captions, the ellipses, the version stamp, and tooltips with the mnemonic and ellipsis stripped.

Right now frmMainMenu builds several captions from utlMsg.GetString calls keyed on genmMessage values, some written as mgrGXStatic.genmMessage and some as bare genmMessage. SetStatusBar puts the AccountantsEdition text and the formatted 202603 stamp on btnAbout. In Accountant mode it sets btnYearEnd to ClientDividingDate plus the divider date, and in ClientDividingDateIsSet mode to AccountantsDividingDate plus the date. ClearMainTitleBar sets Me.Text from AccountantsEdition. The recent-reports code and SetGSTPSTNames use GSTReturn, PSTReport, ProcessGSTReturn and ProcessPSTReturn.

The need comes from the wider migration. Forms such as frmAnalystAppGetData, frmCommodityList, frmEmployeeEdit and rptAccountsPayable are moving their lookups onto utlMsgBase, grouped by form (utlMsgBase.frmX.Member) or by area (Common, Reports, AnalystAppImport). The main menu is one of the remaining callers of the old enum. Until it moves, the strings live in two catalogues and the old enum cannot be retired.

I will map each old key to a utlMsgBase member. The dividing-date strings and the GST/PST captions are main-menu text, so they go under utlMsgBase.frmMainMenu, named after the menu items they feed: mnuTxRptGSTReport, mnuTxRptPSTReport, mnuTrProcessGSTReturn and mnuTrProcessPSTReturn. The edition title is shared with accountant-sync work, so it maps to utlMsgBase.AccountantSync.MainMenuTitleAccountant rather than a new main-menu entry. That keeps one source for the string instead of copying it. I could wrap genmMessage in an adapter and leave the calls alone, but that would keep the old enum alive, which defeats the point. The other forms call utlMsgBase directly, so I do the same.

Nothing about behaviour should change. The text around each lookup stays exactly as it is: the "..." suffixes, the space and Format(..., "d") date, the "####-##" version format, and the nested Replace calls that strip "&" and "..." for the toolbar tooltips. The Select Case in the recent-reports code keeps its GSTReport/PSTReport branches and the eleGXReport.Text fallback. The risk is in the data, not the control flow. The new keys have to resolve to the same wording as the old ones, in every language. The process captions in particular still need to carry the "&" mnemonic and any ellipsis the tooltip code expects to strip. I need to check the catalogue entries for these keys, especially the French ones. If they are missing, GetString probably returns something empty or a placeholder, and the status bar would show it.

Other genmMessage uses in this form, outside these members, still need a search so the class does not end up half migrated. I also want to know whether anything else still references these genmMessage members before anyone removes them from the enum. The utlMsgBase members I rely on must exist. If AccountantSync.MainMenuTitleAccountant or the frmMainMenu entries are not defined yet, they have to be added along with their resource strings.

A test should open the main menu in each application mode: Accountant, ClientDividingDateIsSet and ClientDividingDateIsNotSet. It should confirm that btnYearEnd's caption and visibility match what they were before, and that btnAbout and the window title after ClearMainTitleBar read the edition text. It should also check the GST/PST menu captions end in "...", the tooltips contain neither "&" nor "...", and the most-recent-reports entries for GST and PST match the Tax menu captions. Running it under English and French would catch any missing translation.